The virtual file system layer is hard to read and maintain because its types and members carry names that mix unrelated vocabularies (documents, pipelines, group nodes) or are unclear short tokens for basic path queries, such as counting path segments, taking a sub-path or asking whether a path is the root. We want the protocol root directory and the classes around it to use one consistent naming scheme for providers, nodes and paths, with behaviour unchanged. Callers inside the library should be able to tell from a name what a node, path helper or provider does.

The protocol root class wraps a directory the caller already uses and presents it under a protocol alias. Its constructor hands the directory's provider and a pair to the alias base class. The pair maps the directory's full path to the protocol followed by a colon. The constructor then builds a single root wrapper whose alias path is the protocol plus the scheme separator constant, with no parent. The node-resolving override collects the nodes from the given node up to the alias root and appends the root when `CreatePathNodes` allows it. It reverses that sequence and zips it against the segment indices of the requested path, so each node is paired with its sub-path. It then folds the pairs into a parent-linked chain. Whenever the fold meets the cached root it returns that exact instance. For any other node it creates a checked wrapper with the flag set to false.

The logic is fine. The problem is that almost none of it can be read. Path segment counting, sub-path extraction and the root test go through members whose names (`efi`, `efj`, `vbz`) say nothing. The type names are no better: `IGroupNode`, `IDocumentEvents`, `WrappedNode`, `PathAliasPair` and `RootFolder` each come from a different vocabulary, so the same idea has several names. The neighbouring classes (the read-only file system context, the provider base, the lazy directory) have the same mix. They have to move to the new vocabulary together, or nothing will compile.

I am choosing a straight rename across the layer over adapters or thin aliases. Adapters would leave both vocabularies alive and make the confusion worse. The base-class override names (`GetRootNode`, `ResolveNode`) get renamed along with the base class, so this class has to match the base exactly. The comments that mention the resolving method by name also need updating. That includes the note on the root field explaining why it must stay the single instance compared by reference.

The main risk in a rename like this is a quiet change in meaning. I need to check three things. First, that the constant now used for the root alias produces the same separator text as `PathUtil.SchemeSeparator`; otherwise every root alias path would change. Second, that the enumeration helper that walks from a node up to the alias root still yields the nodes in the same order after its rename, because the reverse-and-zip depends on that order. Third, that the segment-count and sub-path helpers keep their index semantics. The root condition in `CreatePathNodes` also has to stay the same: the root is yielded only when the node's path is not the root and the requested path has the same segment count as the node's path.

One odd behaviour stays as it is. The constructor's base call reads the directory's provider and path before the body's null check runs. A null argument therefore still fails with a NullReferenceException in the base call, and the explicit check in the body is never reached. I keep the comment that documents this.

Tests should pin down the following:
- The root alias path text for a sample protocol.
- A resolved chain that reaches the root ends in the very same root instance, checked by reference.
- The chain length and the alias sub-paths match the requested path's segments.
- Resolving a node whose path is the root does not append the root.
- A null directory passed to the constructor still throws NullReferenceException.

Running the existing provider and lazy-directory tests after the rename across the layer is the broader check that nothing shifted.